The same ReadMainScreen body, which reads the whole table and reports the outcome as a Communication.ProtocolError value, is copied into each controller's MainScreen class. Maintaining identical copies is error-prone. FarmNet callers should keep the same signature and behaviour while the logic lives in one place.

This MainScreen class defines ReadMainScreen(Primary, ReloadProtocolConfig). It calls ReadData(Primary, 0US) and returns 0 when that succeeds. When it fails, it returns m_objTableInitSet.CommunicationMessageAssembly.GetProtocolError(). The other MainScreen classes carry the same body, and none of them uses ReloadProtocolConfig. Everything the method touches is probably inherited, so there is no reason for each table to own its own copy.

I will move one copy into cTable with the same signature and documentation, and delete the per-class copies, including this one. Callers then resolve to the inherited method, so existing FarmNet calls should compile unchanged. I still need to check that each of these MainScreen classes actually derives from cTable, since otherwise it loses the method. I also need to check that no other subclass already has a member named ReadMainScreen, which would now shadow the base one. A test should pin down two things: a successful read returns 0, and a failed read returns the assembly's last protocol error. Both should hold through a MainScreen instance.